Several test entry points and helpers in the main window are named in ways that no longer say what they do. The batch converter scenario, started from the BRIVATO_BATCHCONVERTERTEST variable, goes through a method called "smoke test and exit". The helper that counts converter processes has "Own" in its name, but it counts every converter process by name, including ones this window did not start. Anyone reading the test results or the code is misled about what is measured. The names should match the behaviour, and nothing else about the tests should change.

Right now the batch converter scenario is dispatched from the startup code to SmokeTestAndExitAsync when BRIVATO_BATCHCONVERTERTEST is set. The workstand scenario goes to SmokeTestAsync and the render-capture scenario goes to RunGateU. The names say nothing about which test is which. Two of them differ only by "AndExit", even though the workstand comment says that test also always shuts the app down. The process counter is the clearer problem. LiveOwnConverterProcessCount documents that it counts running converter processes by process name, so it also counts instances this window did not start. Its name says the opposite. The batch test records workersBefore, peakWorkerProcesses, workersLeft and workersAfterRetry from it, so a reader could take those numbers as this window's workers only.

The fix is a naming pass. I rename the batch method to RunBatchConverterTestAsync so it lines up with its environment variable. I rename the counter to LiveConverterProcessCount and leave its body alone. I could instead make the counter track only the processes this window started, so that the old name became true. That would change what the test measures, and the before/after comparison probably relies on counting by name. So I keep the behaviour and fix the name. In the same sweep I fix the sibling names too: RunWorkstandTestAsync, RunRenderCaptureTest, the opening-precount names in ConverterProcessService and the batch status code, WeightedProgressPerMille, and the xbim/own names in EngineCheck. This keeps the codebase consistent.

In this file the work is mechanical. I rename the method declaration and the counter calls: one before the load, two in the cold and warm polling loops, one after the settle delay, and one after the retry. The result keys such as workersBefore and workersLeft stay unchanged, so anything reading the report JSON keeps working. Every caller of the old names has to move in the same change. Otherwise the build breaks, so I will compile the whole project and search for leftover references, including in comments.

No behaviour changes, so I don't need a new test. The check is that the batch converter, workstand and render-capture runs still start from their environment variables and still write the same report fields.